Tile-to-world conversions are scattered across the client and server as a hard-coded 16, for example in the plant-seed sound position in CropController. The pixels-per-tile size should come from the single shared definition, so every place stays consistent if the tile size ever changes.

When a seed is planted, CropController converts the tile position to world space by multiplying `ToVector3Xy()` by a literal 16f, then adds `new Vector3(8f)` to reach the tile centre. The same literal 16 appears in the harvest sound, in the construction-remove sounds for decorations, buildings and construction sites, in the crop-removal VFX, in the building offset, in the raid direction, and in the building-bounds width and height. These are all meant to be the tile size, but nothing ties them together. I am replacing each one with `SharedGlobals.TileSize` and adding `using Shared;` where it is needed.

I am leaving the +8 half-tile offset as a literal for now. It is probably TileSize/2, but that is a separate cleanup. The same goes for the harvest `soundCenter.Z = 16`. In the integer width and height products in GameState, TileSize has to be an int or the code will not compile. That is worth checking, along with the float uses. A test should confirm that tile (2,3) still maps to (40,56).